When generating the Word documentation, two things go wrong. On the front page the product name runs onto the same line as the company name. Copying a diagram image fails when the temp folder does not exist yet. The product name should start on its own line, and images should be copied into the temp folder even on a fresh machine or after that folder has been deleted.

On the front page, the code types the company name after two line breaks and then types productName straight after it with no break, so the two strings join on one line. The fix is to put a line break in front of productName. That matches how the project name and the company name are already typed.

In the image path, when tfvContent exists, System.IO.File.Copy writes it to strEmp under Project.TEMP_PATH. Nothing in this method creates that folder, so the copy probably throws when it is missing. Calling Directory.CreateDirectory just before the copy is enough, because it does nothing when the folder is already there. I could create the folder once at startup instead, but the folder can be deleted later, so I'd rather create it where it is needed. processImage in the XML generator gets the same fix. A test should delete the temp folder, document a diagram whose only picture is a PNG Image property, and check that the output holds a JPEG copy.